For payments that have an amount, the recorded IGV is far too large: for a payment of 118 at 18%, it comes out at about 1800 instead of 18. The tax amount should be the configured percentage of the taxable base, so records and totals are correct.

Right now the taxable base is worked out correctly. The payment is divided by the decimal parsed from "1." plus cgDescripcionIGV, so 118 at "18" gives a base of 100. The IGV line then builds its factor from 0 + cgDescripcionIGV. Since cgDescripcionIGV appears to be a string, that is string concatenation: "0" + "18" is "018", which parses as 18. So MontoIgv becomes base times 18, not base times 0.18. The fix is to build the factor the same way the base is built, by prefixing "0.", so "18" becomes 0.18 and "10" becomes 0.10. Then base times factor gives 18.00 and 10.00 after rounding to 2 places.

This mirrors the divisor on purpose, so both values rest on the same assumption. The comment says that assumption only holds for two-digit percentages. A single-digit value like "5" would still give 1.5 and 0.5 in both places, which is wrong. That is worth raising separately. Both values also parse "1."/"0." strings, which probably depends on the current culture's decimal separator. A test should check that a payment of 118 at "18" gives 18.00 IGV, and that 110 at "10" gives 10.00.